The shared game library has renamed many of its enum members, including the trade type values. This trader data class still refers to the old trade type names for food and resources A through D, so the client no longer builds against the updated library. The class needs to use the current names, and a trader's buy flags must still mean the same thing they did before.

When a trader's data is parsed, TradeTypes is read from JSON and five flags are derived from it: isBuyFood and isBuyRscA through isBuyRscD. Each flag checks with GArray.Has whether the array contains the int value of a CaGameLib.CONSTANT.TRADE_TYPE member. The library has dropped the BUY_ and BUY_RSC_ prefixes, so BUY_FOOD and BUY_RSC_A to BUY_RSC_D no longer exist, and the file fails to compile. The matching members are now FOOD, A, B, C and D. The same rename runs through other parts of the project: EQUIPABLE has become EQUIP, ITEM has become USE, and several PACKET_CODE, ATTACK_RANGE and REWARD_TYPE members have been renamed too. This file only needs the trade type fix.

The obvious fix is to point each flag at its new member and leave the int cast and the Has check as they are. I could add aliases or compare against hard-coded ints, but that would hide the enum and break again at the next renumbering. What matters is whether the rename is only a name change or also changes the numbers. The flags are compared against raw ints sent by the server, so if FOOD or A through D now have different underlying values, the flags will be silently wrong. That still needs checking against the server's trade type codes. A test should parse a TradeTypes array holding each of the five codes and confirm that only the matching flag becomes true.